Updating a single row with UpDataDB gives wrong values when the key column is not the last column of the row. For example, a row read as name, id, age with id as the key does not get its new age saved correctly. Updates should work wherever the key sits among the row's columns, and the tests should cover that layout.

Today the update path builds an OLE DB command and adds one parameter per column, in the row's column order. OLE DB binds parameters by position, not by name. The statement's placeholders probably run through the SET list first and end with the key in the WHERE clause. When the key is the last column, the row order and the placeholder order happen to agree. When the key is first or in the middle, every value after it shifts by one. The insert path has the same kind of problem: a parameter is still added for the PCS column that the statement leaves out.

My fix is to add parameters in the order the statement uses them. I skip the key column inside the loop, except at the last index, and then append the key value at the end. That last-index exception only works if the SET string also keeps the last column. I need to check how Xstr1 is built so the two stay in step. The insert path gets the same skip for PCS.

The existing test's comment says "second to last", but in that test the key is actually last, so I will correct the comment. I will also add a test with the key in the middle that changes age and checks the stored row afterwards.